Every raster tool view model repeats the same run sequence: validate and show the validation error, otherwise call the engine and catch a RasterException to show its message. This duplication is drifting. I want a single shared place for that behaviour, with each tool's outcome unchanged.

Today `Run()` in this view model checks `Validate()`. On failure it shows `ErrorMessage` and returns null. Otherwise it calls `RasterGridding.CreateGrid(BuildGridRequest())`, shows the output file and returns the result. A `RasterException` sets `ErrorMessage`, shows the message and returns null. The gridding and processing tools' `RunTool` methods and the bool-returning processing `Run()` copy the same guard and catch almost verbatim. So I'm moving that into a protected helper on the base view model. It takes the engine work as an `Action` and returns whether the work ran.

The grid result is a value, not a bool, so here I capture it in a local that the lambda assigns and return it afterwards. It stays null on either failure path, as before. Only `RasterException` is caught, which matches today. Worth testing: invalid input returns null without calling the engine, an engine exception sets `ErrorMessage` and returns null, and success shows the output.